The shared component library now lives under the IDComponent namespace, and this Exchange helper still refers to its resource dictionary in the old way, so it no longer builds against the renamed library. Its launch of the backup executable also assumes Windows backslash paths. It should resolve resources from the renamed library and start the executable on whatever separator the platform uses.

WriteDestinationAndVersion reads IBWINIDRIVEINI, IBCOMMON and ELMERAIDRIVE through a bare AppResource.ResourceDictionary reference. That name probably resolved through the old GarviNix namespace, and the sibling Exchange control is being moved from GarviNix to IDComponent in the same way. Writing IDComponent.AppResource in full matches how that control names its resources. A using directive would also work, but it could clash with whatever else the file imports, and spelling it out keeps the helpers consistent. The keys and the Util calls stay the same.

The launcher passes Executepath straight to ProcessStartInfo. The path is built with backslashes, so on a platform that uses a different separator the file is not found, and the catch block only records that the launch failed. I replace '\\' with Path.DirectorySeparatorChar at the point of launch, which is what the other Exchange launcher is getting. On Windows this changes nothing. I need to check that the launching method has no parameter called Path, because WriteDestinationAndVersion takes a string named Path and that would hide System.IO.Path. Arguments in sCmdLine are left as they are and may still carry backslashes. A test should confirm the resource values resolve and that a backslash path reaches ProcessStartInfo with the platform separator.